Rounding an option position's price should find the product's symbol the same way the other account code does. Today that rounding uses its own lookup. Option prices must keep coming out rounded to the decimal places of the symbol behind the position's product.

In CBTOpenPosition, when `Me.OptionQuote` is set, `PriceData` takes `m_option.PriceData(PriceValue)`. It rounds that with `modBridgeTraderHelper.Round` to the `DecimalPlaces` of the symbol it gets from `CType(Me.BTL, CBridgeTrader).SymbolByName(Me.Product)`. With no quote, it throws "Option quote is not available." Elsewhere on `CBridgeTrader`, symbol lookups go through `Symbols(key)`: the margin percent lookup in `GetMarginPercent` and the underlying-balance XML export both work this way. This call site is the odd one out. `SymbolByName` is probably being dropped or is out of step with `Symbols`, so I switch to `Symbols(Me.Product)`. I keep the cast, the rounding and the throwing branch exactly as they are.

The existing comment still holds: the symbol must be known to BTL. I still need to check what `Symbols` returns for an unknown key. If it gives back Nothing, reading `DecimalPlaces` would fail with a null reference, not a clear message. I should also search for any other callers of `SymbolByName`. A test should check two things. First, an option position's price is rounded to its symbol's decimal places. Second, the exception is still thrown when there is no option quote.